The frame-timing code in the plugin's Update and LateUpdate names its start timestamp `__mpT0`. The name is unclear and looks out of place next to the rest of the code. Readers should see a plain, readable local name instead, with the timing behaviour left exactly as it is.

Both Update and LateUpdate return early when the plugin is not Active. Otherwise they read Stopwatch.GetTimestamp() into a local, run the work inside try (DoUpdate in one, Styler.LateUpdate in the other), and in finally pass Ms of that timestamp to Map.FrameCost.AddMod. That way frames that throw still count toward the cost. The only trouble is the local's name, `__mpT0`. Its origin is unclear, and the double-underscore prefix makes it look reserved or special when it is just a start time. I am renaming it to `t0` in both methods.

This is a pure rename inside method scope. Nothing else reads the variable, the try/finally structure stays as it is, and the fully qualified call to FrameCost.AddMod is left alone. I am not pulling the timing into a shared helper, because that would change structure for no gain. The same readability cleanup is being made elsewhere, in names like markReach and kinds. No behaviour changes, so no new test is needed beyond confirming that FrameCost still accumulates from both callbacks.